A game card has no state of its own for the step where it validates a game before moving on, so during that step it cannot be shown as validating and is not treated as busy. The card needs such a state that counts as busy, so users cannot start a second action on the same game meanwhile.

Today `GameCardViewModel.IsBusy` treats Preparing, Downloading, Extracting, Unpacking and Launching as busy, and `GameCardState` has no value for validation. I'm adding `Validating` to the enum, between Preparing and Downloading to match the install order. I'm declaring the enum here next to the view model. If it is declared elsewhere today, that copy has to go, so I still need to look for it. I could have reused Preparing for this step, but a state of its own lets the card say what it is doing. It also lets other code tell the two steps apart.

`Validating` joins the `IsBusy` pattern. `ProgressVisibility` stays limited to Downloading and Extracting, because validation reports no percentage. The bar should stay collapsed. Whatever decides whether a busy card can be cancelled still needs a look, because only Launching is documented as not cancellable. Code that sets states and any per-state text also needs checking. A test should pin down that `Validating` makes `IsBusy` true and leaves `ProgressVisibility` collapsed. It should also check that Idle, Installed and Failed are still not busy.